When the report window is closed while a periodic Excel report is still running, the rows written since the last periodic save are lost, because the workbook is closed without saving. The periodic timers also keep firing after the workbook is released and can try to write to it. Closing the window mid-run should keep all written rows and stop any further writes.

On close, the cleanup path unsubscribes model_excelReportPrepared, releases the cells and the sheet, calls excelBook.Close(false, ...), and then releases the workbook. The comment there assumes every path has already saved when a save was wanted. That assumption fails for a running periodic report. Its rows are saved only on the periodic save tick, so anything written after the last tick is discarded. Nothing stops timerPeriodical or timerPeriodicalSave either, so a later tick can reach writeReportData after excelBook is set to null.

I could switch Close to save, but that would also save in the cases where the existing paths deliberately chose not to. Instead, I save explicitly only when timerPeriodical exists and is Enabled, before the release. Then I dispose both timers. Disposing does not cancel a pass that is already posted, for example one marshalled to the dispatcher. So writeReportData also returns early when excelBook is null. I update the Close comment to match. A test should check that closing mid-run keeps the last rows, and that a tick arriving after close does not throw.